Some local variables in the activation request page have names that say nothing about what they hold. In GenerateEmailLink the mail body text sits in a variable called texti, and the one-column activation lookup query used to build the update statement is called dummy. Anyone reading the page has to trace each assignment to learn what the value is. The wanted outcome is descriptive names that state each variable's purpose, so the page is easier to read and maintain. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

In GenerateEmailLink, texti starts as the language text with ID 1001. The "[GeneratedKey]" placeholder is then replaced with the generated key, and the result goes through DraleLiaFrontend.NormalizeString2URL. That makes it the body text of the mail link, so I'm calling it mailText. Further down, dummy holds the SQL from DraleLia.DataWorker.getSQLforActivation, with its leading "select * from tblWASActivation" swapped for "select idWASActivation from tblWASActivation". That string is then embedded as the subquery in the "Update tblWASActivation ... where idWASActivation = (...)" command. The name dummy suggests a throwaway value, but this string decides which row the update touches, so I'm naming it activationIdQuery.

I'm only renaming. I'm not restructuring the query building or the mail text assembly. Both variables are locals, so the renames cannot affect anything outside their methods. I'll rename every use inside each method, including where activationIdQuery is concatenated into the SqlCommand text, so the compiled output stays the same. The existing comments above the query already explain the replacement and the update, and they still read correctly with the new name. The same cleanup is happening in other files: unternehmen becomes companyName, the misspelled lpwebfrontent parameter becomes lpwebfrontend, iIdLicValueSet becomes sIdLicValueSet because it is a string, and lupltoret becomes uploadResult. I'll keep the naming style consistent with those.

Nothing about edge cases changes. The exact lowercase text match in the Replace call stays untouched. A successful build shows that no old name is left behind. If any test covers this path, it should confirm that the SQL text sent by the update and the normalized mail text are identical before and after the rename.